Two problems in the data layer's attach and drop jobs. After the school's database is attached as Dana_ plus the first school code, the follow-up ownership step checks for and changes the owner of a database called plain "Dana" instead of the one just attached. Separately, when the drop job fails, the data layer stays pointed at the master database. Later commands then run in the wrong place. Both should target the right database.

The attach command builds the database name from PajooheshConvert.Global.SchoolCodes[0]. It uses that name in CREATE DATABASE and in both file names. The trailing "if exists … sp_changedbowner" part, however, is hard-coded to N'Dana' and [Dana]. So the owner switch to sa either does nothing or acts on an unrelated database. The fix is to build that name the same way as the rest of the statement. I will keep the concatenation inline rather than pull the code into a variable, so this stays a small edit matching the surrounding style. The name appears in two places in that clause, the N'…' literal and the bracketed EXEC target, and both need the same value.

The other problem is a catch block further down. It probably belongs to the drop routine (DropDana). It swallows the exception and returns false but leaves GeneralDAL.UseMasterDB as it is. The routine probably switches to master before dropping, so a failure leaves every later command on master. Resetting the flag to false in the catch puts the layer back on the work database. The success path probably still needs a look to confirm it clears the flag too. A test should point at an unreachable server, call DropDana, and assert both that it returns false and that UseMasterDB is false afterwards. This fits alongside the other data-layer checks in the same test, covering null text parameters and an uncreatable log folder.